In the league welfare panel's prayer-cost code, the variable holding the cost row is named `paylist`. It holds a single `league_gift_pay` entry, not a list, so the name misleads readers. It should be renamed to reflect that it is one cost row. Behaviour must stay exactly the same.

The code takes `usenum` as the absolute value of `Data.league.pray_num` plus one. It looks up that row in `Cache.LeagueGiftPayList` and casts it to `league_gift_pay`. If the lookup gives null, it falls back to the row at `usenum-1`. It then parses `req` into an `ItemInfo` to compare against `Data.role.league_medal`. The local is called `paylist`, but it is always a single row. Anyone reading `paylist.req` could assume it is a collection. I'll rename it to `payInfo`, which matches the nearby `itemInfo`. This fits the same naming cleanup in the QQ group and select panels.

This is a local rename only. The lookup, the null fallback, the colour logic and the cast all stay exactly as they are. I just need to update the declaration, the null check, the fallback assignment and the `req` access. No test should change. The existing cost display, including the fallback when the count runs past the last row, should behave the same.